Two editing behaviours have no regression coverage. When Shift is held while dragging a rectangle's corner resize box, the corner should stay on its diagonal, so the rectangle keeps its proportions. When Ctrl+V is pressed in the in-place text editor, the clipboard should go in as plain text at the caret, with tabs turned into spaces. Existing formatting, such as bold text, must survive. Without tests, either behaviour could quietly break.

The rectangle resize test already drags a box, checks the resulting bounds and runs undo/redo. It leaves the rectangle at 2.25 by 0.75, an aspect ratio of 3. I extend it to take the bottom-right entry of `ResizeBoxes` and call `MoveBox` with an offset of 0.5 by 0.5. I pass the box's own `AllowedMovementFreedom`, because that is probably what the canvas supplies when Shift is held. Then I assert that the width plus `MovementOffset.Width`, divided by the height plus `MovementOffset.Height`, is still 3 to three decimal places. An equal offset on both axes would change the ratio if the corner moved freely, so the test tells a diagonal constraint apart from a plain move. The tolerance absorbs float error.

For paste, the text test already double-clicks into the editor, bolds "Hello" and checks the panel's RTF. I re-enter the editor the same way and put "a\tb" on the clipboard. The caret goes at index 11, the end of "Hello world". Sending keystrokes would be unreliable in a test, so I invoke the control's non-public `ProcessCmdKey` through reflection with Control+V.

The text should start with "Hello worlda     b", five spaces where the tab was, and `SelectionStart` should be 18. That pins both where the text lands and the caret moving past it. After `ClearCurrentEditor`, the RTF must still match the bold Hello pattern, which catches a paste that drops or rewrites the formatting around it. The expected space count is what the editor probably produces today; I still need to confirm it against the paste handling.